The MedicalConditions data adapter still sits in the old BELBENIA.SQL namespace, while the other adapters it ships with (AccessLevels, TemplateVariables, DBFieldMapping) are moving to MPBF.SQL. Its interface wiring is also out of step with IMedicalConditionsDataAdapter. The record-based Fill overloads claim to implement interface members. Paging, counting and key lookups are not exposed through the interface at all.

The adapter should live in MPBF.SQL alongside its siblings. Its members should map cleanly onto the interface, so code holding only an IMedicalConditionsDataAdapter can page, count and look up rows by GUID, and the project builds.

Right now the class is declared inside Namespace BELBENIA.SQL. The two convenience overloads, Fill(dataSet, IDataRecord) and Fill(dataSet, DataRow), both carry Implements IMedicalConditionsDataAdapter.Fill. Each only pulls the MedicalConditionGUID column out as a Guid and forwards to the Guid-based Fill. FillByMedicalConditionGUID, FillPage and GetRecordCount are public overridables with no Implements clause. GetFillParameters is mapped to both IDataAdapter.GetFillParameters and IMedicalConditionsDataAdapter.GetFillParameters.

The sibling adapters are being moved to MPBF.SQL. Their interface clauses are being realigned, for example TemplateVariables gaining Implements on FillByTemplateVariableID and FillPage. So this adapter has to follow or it ends up in the wrong namespace. In VB an Implements clause must name a member whose signature the interface actually declares. The interface probably declares FillByMedicalConditionGUID, FillPage, GetRecordCount and GetFillParameters, and probably not the IDataRecord/DataRow Fill overloads. If so, the current clauses either fail to compile or leave interface members unmapped. I'll check the interface definition to confirm the exact set before I edit anything.

My plan is to change the namespace to MPBF.SQL and drop the Implements clauses from the two record-based Fill overloads. They stay public on the class, so direct callers are unaffected. I'll add Implements for FillByMedicalConditionGUID, FillPage and GetRecordCount. GetFillParameters will map only to the adapter interface. Removing the IDataAdapter mapping matters only if the class still lists IDataAdapter. The TemplateVariables adapter does something similar with its Transaction property, so I'll look at whether this class's Implements list and any remaining IDataAdapter members still hang together. Another option is widening the interface to include the record overloads, but that would ripple into every implementer. It is also unclear that callers need those helpers through the interface.

Other things need a look too. Imports vellaLix.BELBENIA is still present, and I need to confirm MedicalConditionsDataSet resolves after the move. The AccessLevels adapter now references MPBF.AccessLevelsDataSet rather than a type under SQL, and the same may apply here. Every consumer that imports or fully qualifies BELBENIA.SQL.MedicalConditionsDataAdapter has to switch to MPBF.SQL. Behaviour inside the methods shouldn't change. A DBNull MedicalConditionGUID still fails the Guid conversion in the record overloads. GetFillParameters still creates its parameters once and returns the same array afterwards.

Tests should first pin down that the project compiles with the new mappings. Through an IMedicalConditionsDataAdapter reference, they should call FillPage, GetRecordCount and FillByMedicalConditionGUID and check the results match direct calls on the class. They should also assert that GetFillParameters returns the same instance on repeated calls, so a value set on it is seen by a later Fill(dataSet).